This export-template page checks a different admin permission than the other export-template pages, and its filename-field list uses a narrower field filter than they do. Users allowed to manage export templates should get in, and all non-line-item fields should be offered.

Right now OnInit sets PagePermissionType to SetupWorkflowTemplates. The related export-template pages are moving to ExportDataTemplates, so the same users get consistent access. The filename candidate list calls LoadByDocTypeIdAndFieldType with DocTypeFieldType.Field and DocTypeFieldLineItemType.Document. The sibling pages use a mix of differently named filters, such as Global/HeaderField, Indexing/Header and Normal/No. They are all being aligned on DocTypeFieldType.All, with DocTypeFieldLineItemType.NonLineItem on every page except one that combines NonLineItem with LineItem. I'll use that same pair here rather than keep a page-specific combination, because the other filename-field list treats "any field type, not a line item" as the candidate set.

The guard logic stays as it is. If nothing is selected in listDocType, or if the load returns false, the list stays cleared and empty. The comment above the load says "document-level plain fields", and that probably needs rewording to match the wider type filter. A test should confirm two things. First, access to this page follows the ExportDataTemplates permission. Second, for a doc type that has both header fields and line-item fields, only the non-line-item fields show up, whatever their type. An empty or failed load should still leave the list empty.